The shared-memory RPC transport breaks when the host runs as a 64-bit process. Calls that read or write the mapped buffer can fail or corrupt memory. Shared-memory calls should work the same in 64-bit as in 32-bit, including messages larger than the buffer.

The transport finds the data area by taking the mapped view pointer, converting it with ToInt32, adding TRANSMIT_HEADER_BYTES (and bytesStored when writing), and wrapping the sum in a new IntPtr. In a 64-bit process a view address can sit above 4 GB. There ToInt32 throws an OverflowException, so the call fails before Marshal.Copy runs. Using ToInt64 for the arithmetic is correct on both bitnesses, and the IntPtr(long) constructor takes the result. I could use IntPtr.Add instead, but ToInt64 keeps the existing pattern and needs no other API.

The named-event wrapper has the same fault. It checks the CreateEvent and OpenEvent handles with ToInt32() != 0, and those checks need ToInt64 as well. The other ToInt32 calls on pointers or handles in the transport probably need a look too. Tests should run a real shared-memory client and server, echo every parameter type, and send a message several times the 32768-byte buffer. That exercises the bytesStored offset as chunks accumulate.